Math constants are spelled several different ways across the codebase. The sphere-style primitive mesher uses one name for pi, other primitives use others, and degree/radian conversions are spread out too. This makes the geometry code hard to read and easy to get subtly wrong, for example by mixing a float and a double pi. I want one consistent source for pi and related constants used everywhere, including this mesher. Tessellation, wedge trimming, and which meridian and equator wire lines get picked must come out exactly as they do today.

The mesher takes pi from Function.PI in eight places. It uses it for the angular steps du = 2π/u and dv = π/v. It also uses π/4 as the 45-degree margin in three checks. Two of those checks decide whether a meridian at every u/4th arc becomes a wire line, once for the wedge case and once for the closed/full-ring case. The third decides whether the latitude-zero stripe counts as the equator line. Other primitives do the same job with Function.Pi, Math.Pi or Math.TwoPi, and an engine file uses Function.RadiansToDegrees. The cause is simply that no single home for these constants ever won out.

I'm moving all of them onto one static holder, Constant, with Pi, TwoPi and RadToDeg. The pyramid/frustum, torus, camera-fov and front-angle code switches over in the same pass. I'm not adding a local alias in each file or leaving Function.PI as a forwarding member, because that keeps two spellings alive and the inconsistency would creep back. In this file I'm leaving Function.DegToRadFactor, which converts the wedge angles a1 and a2, as it is. Whether it should also move to Constant still needs a look across the project, so I won't change its behaviour here.

The main risk is numeric. Constant.Pi must be the same double value as Function.PI. If it isn't, du and dv shift slightly. The comparisons like a1 + π/4 < arr are strict, and the modulo tests i % (u / lineStep) work on integers. So a drift in pi could flip an edge case where an arc sits exactly on the 45-degree boundary, and that would add or drop a wire line. The integer modulo parts don't touch pi, so they are safe either way. Once the old members are gone, every remaining reference to Function.PI, Function.Pi, Math.Pi and the other old names across the project has to be updated, or it won't compile. That includes files not touched yet.

A test should build a full sphere and a wedge with fixed u and v. It should pin the arc count, the stripe count, the indices chosen as meridian lines, and equatorLine. It should also check the frustum and torus volume and area values against the worked numbers in their comments, such as about 7402.2 for the torus volume.